Several test classes each carry their own private copies of the same reflection helpers: one that reaches a dialog's designer control by name, one that presses a named button, and one that raises a control's protected On handler. A fix to one copy never reaches the others. The tests should share a single set of these helpers.

In ArmTests, ctl reads a property, or failing that a field, by name with non-public, public and instance binding flags. press clicks the button that ctl returns, and raise invokes the protected "On" & ev method. WizardTests holds the same copies, except that its raise takes c As Control. GuiTests has the same lookup under the name c, and TutorialTests has its own menu walker. The App test module now provides public ctl, press, raise and menu with the same bodies. ArmTests can drop its copies, together with the NP constant and the Imports System.Reflection line that only they used, and call the module versions unqualified, the way other test classes already call App's members.

The call sites in ArmTests stay as they are. App's raise takes c As Object, matching the ArmTests signature, so arguments that are not Controls still work. I need to check that nothing else in the file uses Reflection or NP after the import goes. ArmTests' own mouse helper has a different signature from App.mouse, so its calls should keep resolving to the class's own function. The arm tests passing unchanged is the check that the shared helpers behave like the local ones.